The VendorRiskAnalysisSetting class does not build. Its lazily cached TIP report properties (the columns, the column calculations and the default order of the columns) read and write cache fields that are never declared. The class-level data contract attribute also appears to conflict with how the class is declared. The class needs to compile again and keep its once-per-instance caching, so that vendor risk analysis settings can still be sent through the service.

Each of the three TipReport properties reads a cache field on first access, fills it from TIPReport or builds it, and returns it afterwards. The summaries describe this as running at most once per instance and numbering the indicators 1 to 35 with no gaps. None of these cache fields is declared, so the class cannot compile. I will declare a private field right above each property, typed to match: a list of TipReportColumn, a list of TipReportColumnCalculation, and a dictionary from string to integer. The fields stay private and get no DataMember, because the summaries say these properties are not part of the data contract. The PriceSurvey class is getting the same kind of declared backing fields.

The class is Partial. Probably another part already carries DataContract, and the attribute cannot be applied twice, so I will drop it from this part. ModelBase is a DataContract, so a subclass with no contract at all would fail serialization. I still need to confirm the attribute really exists on the other part.

Tests should check three things. The class compiles. Reading TipReportColumns twice makes only one TIPReport call. The order dictionary still holds 1 to 35 with no gaps. A service round trip should still serialize the class.